The random question generators for "understanding hours, minutes and seconds" and "addition and subtraction within ten thousand" draw question types from a shared pool without repeats. If more questions are requested than there are types, the pool runs dry and the next draw indexes an empty list and throws. This happens both when questions are asked for one at a time and when a batch is generated. The generators should keep producing questions past that point, with types repeating only after every type has been used once. Large question sets should not crash.

Each generator has two entry points. The per-question one, such as `UnderstandingOfHoursMinutesAndSecondsWay(index, startNum, lengh, num)`, rebuilds `topicList` only when `index == startNum`. It then picks `UnityEngine.Random.Range(0, topicList.Count)` and dispatches `num + topicList[range]`. Every draw consumes an entry, so repeats are avoided within a set. The batch overload clears the pool, calls `TopicListInit(num)` once, and loops `lengh` times, removing one entry per pass. The existing comments admit the flaw. Once the pool is empty, `Range(0, 0)` returns 0, and `topicList[0]` throws. For hours/minutes/seconds this happens after 28 per-question draws. In the batch overload it happens whenever `lengh` exceeds `num`.

Capping the requested count would stop the throw, but callers asking for more questions would just get fewer. Wrapping the index modulo the original size would bring back repeats while unused types still remain. The smallest change that keeps the no-repeat-until-exhausted behaviour is a refill. In the per-question path I widen the reset condition to `index == startNum || topicList.Count == 0`, so the existing clear-and-init branch also runs when the pool is empty. In the batch loop I check `topicList.Count == 0` at the top of each pass and call `TopicListInit(num)` again before drawing. There the list is already empty, so no `Clear` is needed.

Edge cases: a refill happens exactly at the cycle boundary, so the first `lengh` (or `num`) draws still cover every type once before any repeats. Across that boundary, the last type drawn in one cycle can be drawn again as the first of the next. I accept that. If `TopicListInit` were ever given a non-positive size, the refill would leave the list empty and indexing would still fail. That is a caller contract I'm not changing. I'm assuming `TopicListInit` adds entries without clearing first, and that every entry it adds is valid for the dispatcher. I should confirm this against its definition before relying on the refill.

Both generators share the same pattern, so `AdditionAndSubtractionWithinTenThousandOneWay` gets the same two edits in both of its overloads. The comments that say "lengh must not exceed num" and describe the empty-pool throw become wrong, so I replace them with notes about the refill. The caller comment in `UnderstandingOfHoursMinutesAndSeconds(num, size)` needs updating too. Other generators in this partial class probably share the pattern and may need the same change later.

A test should request more questions than there are types through both entry points and assert that no exception occurs. It should also check that the first full cycle contains each type exactly once, and that the draw right after exhaustion is a valid type.